The Android UI test suite repeats the same setup steps across test classes. Each class writes its own login helper, several tests spell out the "start signed in, open main screen, tap Team, open a sub-screen" sequence by hand, one test finds a navigation menu row by walking the recycler view's children, and reading the texts of repeated views is written out as LINQ over views every time. Tests should read as short scenario steps and rely on shared helpers. That keeps them shorter, keeps them consistent, and means a change to the login or navigation flow is fixed in one place.

In the login and security tests, a private `LogIn` helper waits for `LoginView`, types the username and password, and clicks `btnLogin`. The contractor tests have their own `LogInAsContractor` doing the same thing plus a wait for `ContractWorkersListView`. The attendance tests type the credentials inline. The change-password test picks its menu entry by enumerating the children of `rvNavigationOptions` and comparing `txtNavigationTitle`, but other tests already use `Tap("Change Password")`-style navigation through a shared `Tap`. I want one shared `LogIn(user, password)` in the common test helpers and `Tap` everywhere, so this file drops its private helper and its `System.Linq` import. Keeping the screen wait outside the shared `LogIn` lets each caller wait for whichever screen it expects: the contractor list, the employee main view, or an error on the login screen.

Other files get matching cleanups. An `app.StartEmployee()` is needed for the employee-signed-in start that currently marks the password as changed and the face as added, and an `app.OpenTeamScreen<TView>(buttonId)` is needed for the Team navigation. There should be a `Texts(id)` for comparing view texts, and the leave tests' local `Confirm`, `OpenTeamLeaves` and unused leave-type parameter can go. Those helpers are defined elsewhere, so I still need to check they exist with these signatures before relying on them.

I am also merging the two outdated-version tests. `OutdatedStart` existed only to share setup between one test that checks the version on `UpdateAppView` and another that clicks `btnUpdateApp` and waits for the store URL to open. One scenario, `AnOutdatedVersionOpensTheUpdateScreenWhoseButtonOpensTheStorePage`, covers both. It sets `AppVersion` to "0.9", asserts that the update screen shows "1.0", then clicks and waits for `OpenedUrls` to contain the store link. I lose a separate failure signal, but the click step depends on the screen being there anyway. Behaviour under test stays the same, so the check is that the whole suite still passes.